Certificates picked on the stack page (the 802.1X CA certificate, client certificate and private key) and on the VoIP page (the CA and public certificates) do not stick. Sending one from the page's model does not put it into its slot, undo cannot step back over it, and saving and reopening the project loses the 802.1X certificates. Each certificate should go to its own slot, count as one undo step, be clearable on its own by setting an empty name, and come back unchanged after save and reopen. This applies to both the regular stack and the Zalviro stack.

Today CStackSettings.SetLocalObject accepts only an object addressed to the stack itself and returns false for anything else. A CSetValueObjectCmd carrying a CCertificate at a certificate's own location therefore has no owner to land in. DotOneX gets no location nodes in SetLocationNodes and is not searched in GetLocalObject, so its certificates have no address under the stack. It is also not written by ToXml. CVoipSettings makes this worse by keeping a private array of seven certificates that is separate from the ones CVoipBase already holds. Anything set through the base's certificates never shows up in Certificates, and the two sets are saved and copied independently.

I will remove that separate array. Certificates becomes a read-only view over SipPrivateCertificate, SipPublicCertificate and CaCertificates, which puts the public certificate at index 1 and the first CA at index 2, and CVoipBase handles addressing, saving and copying. I prefer this to keeping the two sets in sync. The stack will address DotOneX under its own node the same way it already does VoipSettings, include it in GetLocalObject, and let SetLocalObject hand the object to VoipSettings and then to DotOneX. DotOneX is written as its own element and read back from "DotOneX_DotOneX". Older files will still contain certificates without addresses, so after FromXml I reassign location nodes to both holders. The VoIP FromXml still has to read certificates that older files wrote as separate children.

The test should set all five slots with history recording on and check that each one holds its own name. One undo should empty only the last slot. Setting an empty name should clear exactly one slot and leave the others alone. After save and reopen, every name should come back. The Zalviro test should set the three 802.1X certificates and check that they come back after save and reopen.